The step-type panel code checks the selected steps' Operation value against bare integers like 0 with a trailing comment such as "0 refers to Operation Set". Intent is unclear and easy to break if the numbering changes. Comparisons should state which operation they mean, by name, across the thread-priority, semaphore and queue panels.

In this file, the check reads the "Operation" property through the selected steps' property accessor. It returns true only when TryGetValue succeeds and the value, cast to int, equals 0, which a comment says means the Set operation. When the selected steps hold different operations, the read fails and the check is false. The literal is tied to the meaning only by that comment. The sibling thread-priority panel uses 1 for Get, and the semaphore and queue panels hard-code 0 through 3 the same way.

I compare against (int)ThreadPrioritySettingsPanel.ThreadPriorityOptions.SetThreadPriority instead of the literal. A local constant or a better comment would still copy the number into each panel and could drift. The enum ties every check to one definition. The cast keeps the existing truncate-then-compare logic. SetThreadPriority probably needs to be 0 in the enum, which I still have to confirm. A test should check that a Set step passes, a Get step fails, and a mixed selection fails.